The drive-detection loop names its locals `s1` and `s2`, which says nothing about what they hold. The same vague naming shows up elsewhere, for example in the `a` parameter of `FromGui`. Anyone reading the removable-drive probing has to trace each assignment to learn that one variable is the drive root and the other is the text added to the drive list. I want these names to state their role, in the project's `sz` string style, with no change in behaviour.

Right now the loop goes through each `DriveInfo` and keeps only removable drives that are ready. It takes the root directory string, probes it with `FileScannerInfo.LoadFromHomePatrol` on that root plus `\ubcdx36`, and builds at most one list entry. If the probe succeeds, the entry is the root with the trailing backslash trimmed, then " Calvelin", the buyer name and the ESN. Otherwise, when `bAll` is set, the entry is the root plus the volume label and "Unknown". If reading the label throws, it falls back to the root alone with "Unknown". Both strings are called `s1` and `s2`, so the comment about `ChangeTargetRootDirName` reducing the entry back to the drive is harder to connect to the code. I'm renaming them `szRoot` and `szEntry`. That matches the `sz` prefix already used for string parameters such as `FromHpdb(string sz)`. It also means I don't need extra comments to explain the variables.

This is a pure rename, so the concatenations, the trimming and the try/catch fallback all stay exactly as they are. The strings added to `DriveList` must come out identical, because some other code probably parses the drive text before the colon. The same tidy-up covers the `FromGui(string a)` abstract declaration and its overrides, which become `sz`. Every override is renamed together with the base. A test only needs to confirm that the entries for a detected scanner and for an unknown removable drive are unchanged.